The UI setup code is inconsistent: some labels are cleared with the framework type name `String.Empty` while the rest of the codebase uses the `string` keyword. Make the style uniform, with no change to behaviour, so that the code reads consistently and style checks stay quiet.

Two label initialisations clear their text with `String.Empty`: the detail-type label `_detailTypeLabel`, which starts out hidden, and the status label `_statusLabel`. The history drawing code elsewhere already writes `string.Empty`. Both forms resolve to the same `System.String` field, so nothing at runtime depends on which one is used. The only gain is consistency, and editors and analyzers that prefer the language keyword stop flagging these lines. I am switching these two spots to the keyword rather than changing the others to `String`, because the keyword is the prevailing form and the usual C# convention.

This is part of a small tidy-up that also inlines single-use locals in the owner-draw code. I should grep the project for any remaining `String.` usages so none are left behind. No functional test applies. A build with no change in label text or visibility at startup is enough to confirm that nothing moved.